Running game scenes back to back in the test harness is flaky. Objects from the previous run are garbage-collected later, while the next scene is starting, and their finalizers reach shared statics such as the event queue on the finalizer thread. This can create a stray event queue partway through the new scene's setup. Each run should begin from a clean state that earlier runs cannot disturb.

Right now `Run` clears the non-public, non-literal, non-readonly static fields of `InputService`, `Outriders.Events.EventQueue` and `StoryNodesEventManager`, then starts the scene with `EngineLoop.Start`. That drops the references but does not finalize the old world. Its finalizers can fire whenever the GC decides to, including during the next `EngineLoop.Start`. When one of them touches the event queue, it lazily creates a new one on the finalizer thread, interleaved with the new scene's objects. So I want the old world finalized at a point where nothing else is running. I'll move the clearing into a helper and call it first. Then I'll call `EngineLoop.Start(null)`, probably to release the loop's hold on the old scene, though that still needs a check. After that, `GC.Collect` and `GC.WaitForPendingFinalizers`, and then clear the statics again, because the finalizers may have recreated them.

There is also a scenario script that runs `CleanUp` in `OnDestroy`. It reaches from the finalizer into the camera and the spawner, on the GC thread, so it should only clean up on exit. A test should run two scenes in a row and assert that the second one's log and event queue hold nothing from the first.